Posting an invoice leaves part of the save undone. The deposit ticked against the invoice's bank rows is never written back, the stock lines get no cost, and the item's stock at each line's location is not reduced. Separately, picking a different delivery source in the header combo does not refresh the delivery fields. A posted invoice should record its deposit, but only when the ticked bank rows match the stored amounts. It should also cost every stock line and take the quantity out of location stock. Any mismatch or error should fail the save.

Many members on this form have empty bodies, and posting runs past some of them silently. `SaveDepositRecord`, `UpdateCost` and `UpdateLocationQuantity` are all empty, and so is `ata`, which I read as the delivery source combo's selection step. The save sequence seems to call the first three in order, so a posted invoice ends up with no deposit written, no line costs and untouched location stock. The neighbouring steps already do real work: `SaveDetails` and `UpdateReference` wrap their loops in `RunSaveStep`. I want the new bodies to follow that pattern so failures go through `HandleSaveError` the same way.

For the deposit, the form already has `SavePayment` and `SavePaymentTotalMatched`. Their intent is probably that payment is written only after the total check passes. So `SaveDepositRecord` checks the match first and calls `HandleSaveError` with a translated "deposit amount does not match bank" word if it fails. Otherwise it calls `SavePayment`. I do not want to recompute the bank totals here when a check already exists for that.

Costing uses `CalculateCost`, which works one item at a time. It takes the quantity, the line amount, the item code and the line's reference as the lot filter, and leaves the cost in `abn`. It runs its own commands (`xt`, `xu`, `yc`, `yd`, `yg`, `yh`), so I enlist them on `FrmMain.ConnectionStd` and `FrmMain.pTransaction` first. Without that they would run outside the save's transaction. The loop filters `dvDetail`, walks the current rows, and stops as soon as `aal` goes false. It skips the lines that post no stock: zero or negative quantity, the non-stock line type, or a non-inventory item. A quantity that will not cast counts as zero and is skipped too. Before each call I reset `abn` so a line never inherits the previous line's cost. On an exception I close the reader `zo` if it is open, clear `aal` and report the error. A shortfall rolls back inside `CalculateCost` and clears `aal`, which also ends the loop. The cost is rounded with `piDecimal` and `pMRound` and written to the line's cost column. The breaks and the normal end of the loop all reach the line after it, so the row filter is cleared afterwards, though not when an exception is thrown outside the try around `CalculateCost`.

For location stock I considered the screen's own stock balance update and insert commands. They need the stock row's LineID and parameters whose names tell me nothing, so I write plain SQL against `tInventory` on item, location and quantity inside the open transaction. The method subtracts with `COALESCE(nQTY, 0) - ?` and, if no row is updated, inserts one holding the negative quantity. It returns early when `isSaveOk` is already false. Location stock has a single quantity column, so `qty2` is not stored. The callers already pass the quantities swapped when the line uses the second unit, so `qty` is in the stock unit. Column widths follow the 25-character item and location codes.

`ata` just calls `FillDeliveryFromSource`, which reads the combo's index itself.

Tests should cover five cases:
- A posted invoice with matched bank rows writes the payment, and a mismatch fails the save with no payment.
- Each stock line gets the rounded cost, and non-stock or zero-quantity lines stay uncosted.
- A lot shortfall aborts the save.
- Location stock goes down on an existing row, and a missing row is inserted with a negative quantity.
- Changing the delivery source repopulates the header fields.